In the routine that fills the falling buffer with new pieces, the local counter that tracks how many chameleons (type 8 pieces) are in play is called eggNum. It is filled from countChameleons() and guards whether another chameleon may be spawned. The misleading name makes the spawn logic hard to read. The counter should be named for what it counts, with no change in behaviour.

The routine sets eggNum from countChameleons(). It then uses eggNum in three ways. First, it forces the spawn branch when activeItems[3] is set and the count is zero. Second, it allows a type 8 piece only while the count is zero. Third, it decrements the count when a freshly chosen type 8 slot is overwritten by a rock (type 10). So the variable is plainly a chameleon count. The word "egg" also shows up in the comment about the regen event with eggs in play, which makes it easy to think eggs and chameleons are separate things tracked here. I'm renaming the local to chameleonCount everywhere it appears: the declaration, the assignment, both comparisons, the increment and the decrement.

A rename is the smallest fix. The variable is local to this method, so no other code references it. That is why I'm not reworking the logic, for example by calling countChameleons() again inside the loop. Doing that would change behaviour, because the running increments and decrements within one fill pass matter. The cap of at most one new chameleon per pass while none exist, and the rock overwrite adjusting the count, must stay exactly as they are. I'll leave the eggs comment alone because it probably describes a separate game event, and that still needs a look. No test should change: spawn outcomes for a fixed random seed should be identical before and after the rename.